Once the space-utilization view has been shown, opening any other grid view leaves the form still acting as if space utilization were on screen. Every view that rebuilds the process grid should clear that state, so clicks and actions only apply to the view actually on screen.

Each handler that rebuilds dataGridViewProcese does the same reset: it clears Rows and Columns and empties errorDetailsByRow, and some handlers also set showingSQLAnalysis to false. The showingSpaceUtilization flag is not part of that reset, so it stays true after the user leaves the space-utilization view. Any code that branches on it, probably the cell click or formatting handlers, would then treat a vacuum, SQL, or process grid as space data and act on the wrong columns or rows.

The reset sequence is repeated in each handler instead of living in one helper. So the simplest consistent fix is to add showingSpaceUtilization = false right after errorDetailsByRow.Clear() wherever that pattern appears, in this file and in the other handler files. Moving everything into a shared reset method would be cleaner, but it touches more code than this bug needs. I still need to check for any grid-rebuilding path that skips the pattern, and make sure the space-utilization handler sets the flag back to true after its own reset. A test should open the space view, switch to another view, and confirm the flag-dependent handlers no longer fire.